In the historical reserves screen, the file (expediente) filter only appears for the DGT case. Reservation types with codes 1 to 3 also need it. Also, after a search that returns nothing, the previous search state should not linger, so the next search runs fresh.

Today the file filter's visibility hangs on the EsDGT flag. It is the only trigger for loading ComboExpediente through DbCore.getComboRelacionTExp() and for showing Filter1. That is the wrong criterion. The selected row already carries the reservation type in drv["ReTReRCode"], and the filter belongs to every type whose code is from 1 through 3 inclusive. I'll test that code range directly rather than widen EsDGT. That flag probably means something narrower elsewhere, and changing it could affect other branches. I cast the value to int. I still need to check that the column is never null or DBNull for rows that reach this branch, because the cast would throw.

Separately, in the early-return path that clears DataGrid1, DataGridResumen and DataGridTotal, LastBuscar_Click keeps its old value. Any later logic that compares against the last search could then skip a needed refresh or treat stale criteria as current. Resetting it to an empty string there fixes that.

Tests should cover three things. Codes 1 and 3 show the filter, while 0 and 4 hide it. After the empty-result path, the stored last-search value is empty.